The SMTP mail-sending code repeats the same check before it reads the rest of a multiline server reply in four places: after EHLO, after the reconnect, before STARTTLS, and after the TLS handshake. Each call site tests whether the fourth character of the first reply line is a dash. That duplication invites drift, and a future call site that forgets the guard would block waiting for lines that never come. The rule for detecting a multiline reply should live in one place. Sending behaviour must not change.

Today every caller of LoopReadToEnd first checks the first response line: if res.Length > 3 and res[3] == '-', it calls LoopReadToEnd(streamReader) to drain the remaining lines. This happens for streamReader, sr, and sr2. LoopReadToEnd itself has no idea what the first line looked like, so it cannot protect itself. If it were called on a single-line reply, it would try to read further and probably block. The knowledge of SMTP's continuation marker, a dash after the three-digit code on every line except the last, is spread across the callers instead of sitting next to the loop that depends on it.

I'll give LoopReadToEnd a second parameter, firstLine, and move the guard inside it as an early return when firstLine.Length <= 3 or firstLine[3] != '-'. The callers then just pass res. I prefer this to adding a separate helper like IsMultiline that each caller would still have to remember to call, because the loop becomes correct by construction. The condition is the exact negation of the old one, so a line of exactly three characters, or one with a space or other character at index 3, still skips the loop, just as before. Callers have already checked res through CheckResponse, so a null res is probably not a concern here, though the helper would throw on one. I should confirm there are no other callers of LoopReadToEnd that need the new argument. A test should show that a single-line 250 reply does not trigger further reads, and that a multiline EHLO reply is drained through its final line.